Each test fixture that drives the main configuration window keeps its own copy of the same setup. The copy has a form field, a teardown that disposes the form, a Get helper and the click-and-collect-dialogs expression. This duplication makes the tests verbose and easy to get wrong. The tests should share that code and read more briefly.

WizardAndBenchmarkTests declares its own FormPrincipal field and a [TearDown] Close that disposes it. It also has a private Get<T> that forwards to FormDriver.Get. In the missing-br2perlin test, it spells out string.Join over FormDriver.WithDialogs wrapping a FormDriver.Click. CutsceneTests, SettingsTests and HDTests repeat the same field and teardown. CutsceneTests even has its own ClickSeeing. StartTests disposes its form by hand in a try/finally.

I'll move all of this into one abstract base class next to FormDriver. It holds a protected form, a teardown that disposes it and sets it to null, a protected Get<T>, and ClickSeeing. Each fixture then inherits from it. I'm choosing inheritance over more static helpers on FormDriver because the teardown has to belong to the fixture. In NUnit, a [TearDown] on a base class also runs for derived fixtures. I'll name it CloseForm so it can't collide with a Close method a fixture might still declare. In this file, the class drops its own members and the benchmark test calls ClickSeeing. The assertion on "br2perlin.exe not found" stays as it is, and so does the file-restoring finally block.